In the generated test scene the field does not hold the play. Hard charged shots and characters pushed against the edge can get over or through the low, thin walls and leave the field. A character's contact trigger also sits small at its feet, so the ball or a rival at body height is easily missed. The field should reliably keep balls and characters in, the playable area should stay the same size, and contact should cover the whole body.

Each wall is a box one unit thick and three units tall. A fast ball can probably tunnel through one unit between physics steps, and a lofted charged shot clears three units easily. The character's trigger is a SphereCollider added with only isTrigger set, so it keeps its default centre and radius. The CharacterController beside it is centred at height 1.5 with radius 0.8, so the trigger covers much less than the body it stands for.

I want the inside faces of the walls to stay exactly where they are, so the goals, the 30 by 22 floor and the positions the bot aims for are unaffected. The walls grow outward instead: nine units thick and twenty tall. Their centres move out so the inner faces stay at ±10.5 in z and ±14 in x. I also lengthen them to 48 and 40 so the corners overlap and leave no gap. Enlarging the playing area or clamping the ball in code would change gameplay, which I want to avoid. For the trigger I centre it at the controller's height of 1.5 and give it radius 2, so it reaches a little beyond the body for pickups and tackles.

The scripted player in GameRun aims its charged shot at 12.75 in x, so it needs a look to make sure it still scores against the sturdier field. The quick game test now keeps the goal difference fixed until the game ends, rather than setting the goals once. A test should pin down that a full timed game ends with the expected panel and coins, and that the bot can still score.